When an order is submitted to VelmeTor, the declared-value total saved in the order's logistics result only adds the per-unit declared values and ignores quantities. For orders with multiple units it disagrees with the itemvalue totals sent to the carrier. The stored total should reflect value times count.

After a successful submission, the code reads billid and corpbillid from the response. It then builds a running sum over order.ContainProduct by adding each product.DeclaredValue, and passes that sum into the new LogisticsResult2. The existing comment already admits the sum skips the count and so can differ from the itemvalue total sent. That is the bug. Any line with Count greater than one is under-reported. I'll multiply each DeclaredValue by product.Count inside the loop. I'll keep the nullable double so a null declared value still turns the whole sum null, as the comment says. I'll also rewrite the comment so it no longer describes the old mismatch.

The request-building code probably computes itemvalue the same way, but I still need to check that so the two totals really match. A test should submit an order with one product at count 3 and another at count 1. It should then assert the stored sum equals value times count summed across both. A second case should confirm that a null DeclaredValue still yields a null total.